The tolerance screen's cancel and apply buttons still pass ActionButton arguments by old parameter names (ussStyleClass, icon, contentsPath). Other call sites across the app now use one consistent naming. This screen should match it so it keeps compiling and its buttons keep their styling and icons.

In this screen, cancelButton and applyButton are built with Hide and ApplyToleranceAndHide, an empty label, and a color. They then get a USS class, an icon name ("plus-icon" or "Confirm") and the "buttons/" folder, all passed as named arguments whose names differ from those now used elsewhere. Other callers are being moved to one vocabulary: className, iconName and iconPath. The thermal growth sidebar, the soft foot confirm button and the measurement controls all show this. So ActionButton's constructor is probably settling on those names, and the old ones here would no longer resolve.

The smallest fix is to rename the named arguments and keep their values and order. I won't switch to positional arguments, because the parameter between color and className (the enabled/true slot in other calls) would make that fragile. I keep the named form because it reads clearly. A compile check is the main test. After that I should confirm both buttons still get the USSCancel and USSApply classes and load their icons from "buttons/".